The per-node helper class that the edge-bundling layouts share through their common base class is called `NodeInfo2`. The name says nothing about what the class is for, and the trailing "2" hints at some other variant that doesn't exist. Anyone reading the circular edge-bundle layouter or the bundling router has to dig back into the base class to learn what these objects hold. I'd like the class renamed so its name makes clear it is the bundling layouts' per-node bookkeeping. Layout behaviour must stay exactly the same.

In this file the helper type `BundlingLayoutBase.NodeInfo2` appears in several places. The layouter builds the root node with `new NodeInfo2(0)` and stores it in `NodeInfoMap`. It creates more infos with degree 0 for the helper nodes it adds at each level and for the copies made from the original nodes. It fetches infos through `GetNodeInfo` to wire up parents, anchors, successors and predecessors. `Connect` reads the lower node's info and sets its successor or predecessor depending on `direction`. None of this logic is at fault. The only problem is the type's name, which is opaque and carries a numeric suffix that means nothing to a reader.

I considered softer options. One is to leave `NodeInfo2` and document it better. Another is a `using` alias in each consumer. A third is a thin subclass with a better name. The alias and the subclass would leave two names for one concept, and the subclass would also clash with the casts and the `GetNodeInfo`/`SetNodeInfo` signatures in the base class. The class is `protected` inside an `internal` abstract base, so its name is only visible to the bundling subclasses in this project. A straight rename is therefore cheap and leaves one clear name. I'm going with `BundlingNodeInfo`, which ties it to `BundlingLayoutBase` without repeating the word "layout".

The rename has to be consistent across the whole family, not just this file. In the base class that means the class declaration and its constructor, and the `KindMarked` reference, which is qualified by the class name. It also means the cast inside `GetNodeInfo`, the return type of `GetNodeInfo`, the parameter type of `SetNodeInfo`, and the `<see cref>` in the doc comment, so documentation doesn't point at a missing type. `EdgeBundlingRouter` builds its own first/second/anchor/root helper infos and reads partner and origin data, so its local declarations and constructions must change too. Both `GetNodeInfo` and `SetNodeInfo` are `protected virtual`, so any subclass that overrides them must have its signature updated as well, or it will fail to compile. I still need to search the rest of the project for other overrides or stray references.

Some behaviour must not shift. Every construction here keeps its degree argument of 0. The base-class marking loop still passes `KindMarked` as the degree, so those infos keep degree 1 and `IsFreeNode` stays false for them, as its comment says. The root still ends up as its own parent and anchor, so upward walks still stop there. The ordering in this file also stays as it is: helper-node centres are assigned before `ComputeBendPoints` runs.

Because the class is nested and protected, nothing outside the bundling hierarchy should depend on the old name. Reflection or serialization keyed on the type name would be an exception, and I should check for it with a quick search rather than assume it's absent.

For verification, the compiler catches any missed reference, since the old identifier simply stops existing. Beyond a clean build, a test should run the circular edge-bundle layout and the bundling router on a small graph with bundled edges and partnered nodes. It should assert that the bend points and node positions match what they were before the rename. That pins down the parent/anchor/successor wiring and the root self-reference, which is the behaviour a careless rename could disturb if a construction's degree or a `SetParent` call were accidentally altered.